The result bar decides whether to shrink its message text by checking whether the current language is number 0. Nothing at those checks says which language that is, except one comment that itself only says "lanType 0". The rule is meant to be "English text is longer, so shrink it to fit the bar." Anyone reading or changing this code has to look up the language ordering to understand it. It would also quietly break if the order of languages changed. The checks should state plainly that they apply to English, with no change to font sizes or behaviour.

In ResultBar, several bar types set textInfo.text from Singleton<LanguageInput> and then shrink textInfo.fontSize when the language is English. The checks cover resultUFO, resultNoVideoAD, resultPPackage, SP_Garage's resultRndBox, REWARD_FreeCoin, REWARD_Daily, and the branch that shows the remaining coins toward 200. Every one of them casts DataManager.Instance.gameData.lanType to int and compares it with 0. The only hint of meaning is one comment that says "lanType 0 shrinks longer texts". That is a magic number standing in for a language, and each check depends on the enum's first member staying English.

The fix is to compare against the named enum member, LanguageCtrl.LanType.ENGLISH. I am assuming from the cast that lanType is already that enum type, so the comparison needs no cast. I also need to confirm that ENGLISH is the member whose value is 0 today. Otherwise this would silently change which language gets smaller text, and the task is meant to be behaviour-neutral. I'll check the LanType declaration before committing.

I could instead define a local constant or add an IsEnglish helper on gameData. But the enum already carries the meaning, and a helper would add surface area for a one-off comparison. Direct enum comparison is also what any future reader would search for. The shrink amounts stay exactly as they are: orgFntSize minus 20, 23, 25 or 15 depending on the bar, and a fixed 66 for SP_Garage. I should also update the comment so it says English rather than "lanType 0", or it keeps pointing readers back to the number.

Every site has to be converted, not just a few. If some checks stay on the integer form, someone who later reorders the enum would fix half the bar and leave the rest wrong. I'll search the rest of the file and probably the project for other "(int)...lanType == 0" patterns. Other files may use the same idiom and deserve the same treatment, though that can be a separate pass.

A test should pin down that each bar type still gets the same font size with English selected. It should also check that the size stays unchanged for a non-English language. The exact per-bar values matter most, because a mismatch between the enum value and 0 would show up there.